The job debug menu test's sound step is out of date. The Sound entry now opens through an extra submenu level, and the BGM and SE it plays have changed. The test should reach those items and check the clips actually played by name, so the sound debug path stays covered.

Right now the test goes "Sound", then one ">", then presses "Play BGM" and "Play SE". It expects the BGM clip to be named "bgm_home" and the SE list to hold exactly one entry with a non-null clip. The menu probably gained a second page under Sound, so one ">" no longer reaches the play buttons. The debug actions also seem to use the GRSPSoundPlayer enums now, so "bgm_home" is stale. I'll add a second ">" and compare the BGM clip name with GRSPSoundPlayer.BGM.GSP_DREAMRACE.ToString().

For the SE, Single() breaks as soon as earlier steps or the new menu leave other effects playing. So I'll look at the last entry of SEList and check that its clip name equals GRSPSoundPlayer.SE.START.ToString(), not just that it is non-null. That catches a wrong effect, which the old check missed. I'm relying on the clip names matching the enum names, and that still needs confirming in the sound setup.